The colour shop panel for car 5 spends credits through nine purchase methods. Each one deducts the 50-credit price with the same three-line routine: a throwaway local variable, a subtraction on a separate line, then a write back to the "P" balance. The same routine is repeated in the wheel panels for other cars. The repetition makes these near-identical handlers harder to read and to compare. I want each deduction reduced to a single plain statement. What players see must not change: the same balance check, the same amount taken, and the same ownership flags set.

Every purchase handler in ColorPannelCar5 follows the same shape. It checks PlayerPrefs.GetInt("P") >= 50. Inside that branch it declares a local Cash, loads "P" into it, subtracts 50 on its own line, and stores it back with PlayerPrefs.SetInt("P", Cash). It then sets the colour's ownership key, from "5PCar2" through "5PCar10", to 1. Cash is never used again, so each handler spends three lines and a named variable on what is really one expression.

Nothing is broken here. The problem is noise: nine copies of a three-line idiom make it harder to spot the one line that actually differs, the key name. The wheel panels for cars 4, 6 and 9 have the same pattern with different local names (P, New, w), so this is one cleanup across the shop panels, probably with more of them among the files I still have to go through. I'll apply the same one-line form, PlayerPrefs.SetInt("P", PlayerPrefs.GetInt("P") - 50), in each one so they read alike.

The code invites a bigger refactor. The handlers differ only in the key they set, so one shared purchase routine taking the key would remove most of the duplication. I'm not doing that now. These public methods are probably bound by name from UI buttons in the scene, and merging them would mean rewiring those bindings across several panels. That is a riskier change than this cleanup needs. I also considered reusing the value read in the if condition instead of reading "P" again. That would mean restructuring the check itself, which I want to leave exactly as it is. The second read happens right after the first, with nothing changing "P" in between, so it behaves the same as the old local-variable version.

The edge cases are the boundaries of the existing check. Since the condition is >= 50, a balance of exactly 50 is still allowed and drops to 0. Anything below 50 skips the deduction and falls to the existing else path, which I am not touching. The existing comment's example should still hold: 120 becomes 70, and a second purchase leaves 20, which fails the next check. The ownership write stays after the deduction and still sets 1. The explanatory comments in the branch stay where they are.

Beyond ColorPannelCar5, the other panel classes need the identical substitution, and I should make sure no handler is missed. In some wheel panels the declaration, subtraction and write are separated by blank lines or comments, so the removed local may not sit right next to the SetInt call. I also need to watch indentation, which is inconsistent in a few of those classes, and make sure no stray reference to the old local survives and breaks the build.

A test should fix the observable behaviour. With "P" at 120, one purchase leaves 70 and sets the matching key to 1, and a second leaves 20. With "P" at exactly 50, the balance goes to 0 and the key is set. With "P" at 49, the balance is unchanged and the key is not set. Running that for each key, "5PCar2" through "5PCar10", confirms every handler still writes its own key after the cleanup, since a mix-up there is the likeliest mistake in repetitive edits.